The HTML-to-image code is confusing to read. The local that holds the rendered image is called `barcodeImage`, though it has nothing to do with barcodes. The default HTML file encoding is a bare number with only a comment to explain it. The same kind of cleanup is going on in the PDF side, where placeholder names like `tmp`/`tmp2` are being replaced. I want these names and the default to say what they mean, with no change in behaviour.

Today the conversion method declares `Image barcodeImage = null` and fills it from `ConvertUrlToImage` or `ConvertHtmlToImage`, taking element [0]. It then saves the image to `Destination` when bit 1 of `DestinationFormat` is set. When bit 2 is set, it writes the image to a MemoryStream to build `Base64Result`, and it disposes the image in the finally block. The name is misleading, probably carried over from other code, so I rename it to `htmlImage` at every use: the declaration, both assignments, both Save calls, the RawFormat argument, and the null check and Dispose in finally. A partial rename would not compile, so the compiler catches any use I miss.

For `_HtmlFileEncoding`, the literal 65001 with a "utf-8" comment becomes `Encoding.UTF8.CodePage`. That is the same value and documents itself, assuming System.Text is already imported; I need to check the using directives. I keep the field as an int and do not switch it to an Encoding object, because the `HtmlFileEncoding` property is COM-visible and its int type is part of the exposed surface. I don't touch other oddities, such as the hardcoded "image/gif" prefix in the data URI, because this is a pure rename. A test would only need to confirm that the default `HtmlFileEncoding` is still 65001 and that file and base64 output are unchanged.